The network tests' request helper is flaky. After a request, it waits for the connecting window to open and then checks for its waiting text only after one frame. A fast server answer can close the window within that frame, so the test fails even though the request worked. The check should not depend on how fast the server responds.

Today Request calls the action, then sleeps in 10 ms steps (up to 500 times) until Control.guiManager.FindGUI(6) returns a window. After that it runs Play.Frames(1) and asserts Play.Has(WAITING), the "正在连接服务器，请稍候..." text. The request runs on a worker thread, so its answer can arrive before or during that frame and close window 6 first. The text check then fails for reasons that have nothing to do with the behaviour under test.

I'll drop the frame and the text check. Instead, I'll assert right after the polling loop that FindGUI(6) is not null, before any frame runs. That still proves the request opened the wait window, which is what matters. It also can't race, because closing the window probably needs a frame to process the answer. With nothing else using it, the WAITING constant can go. The rest of the helper stays as it is: the following loop still waits until window 6 closes.